The contact/overlap computation between two model objects gives wrong results. Before the case selection, o2's point is shifted along z by tPt.y in o1's local frame, but afterwards the shift is undone on y instead of z, so the resulting points come out displaced. Separately, dz2 is meant to be o2's own axial length, but it mixes in o1's basis height. Both should produce correct geometry.

In o1's local frame (after RT_INV.TransformCoord), pt4E.z is lowered by tPt.y so the side tests can compare against zero. After the case switch, the code tries to restore that frame by adding tPt.y to pt3E through pt3H, but it adds to .y rather than .z. That leaves a z error of tPt.y on every output point and a spurious y offset on top. The comment above the shift already expects a matching shift afterwards, but calls it a y shift. The fix is to add tPt.y to the .z of all four points and to correct the comment so it says z. The other option, changing the forward shift to y, would break the zero-based side tests, so I keep the forward shift as it is.

Also, dz2 takes pt4K.z minus o1's basisPt.z, which mixes two objects' frames. pt4J and pt4K are already o2's basis and top points, so I use the absolute difference of their z values, which holds even if top is below basis. A test should check a case where tPt.y is nonzero and confirm that the z values come out right, and should also check dz2 on an object whose top z is less than its basis z.